The generated transform for the GKEA2023 output leaves out two records. The SystemData section (Ordning, Sagstype, OrdningsAar, JournalNummer, ModtagetDato, SkemaDataVersion, SkemaInfoPathVersion) and the EkstraFelter section (EkstraString1–3) never appear in the written output. This happens even though readers for their child items already exist in the class. Downstream consumers need these values, and ModtagetDato and the extra strings need their constant fallbacks. Both records should be written after StyringsData, in the same way as the existing records.

GeneratedTransform already holds FnReadChildItemsSystemData3478 and a family of per-field readers, such as FnReadChildItemsOrdning3481, FnReadChildItemsModtagetDato3493 and 3497, and the EkstraString readers, plus FnConstant helpers. Nothing turns them into output, though. The top-level writer for GKEA2023 stops at StyringsData, and this class has no record writer for SystemData or EkstraFelter. So the readers and constants are built but their results never reach the output.

I'll add WriteSystemData3478 and WriteEkstraFelter3508 here, written in the same expression-bodied form as the other record writers, such as WriteAnsoeger17. Each returns an array of WriteField calls. Where a field has more than one source, all sources go into one WriteField call in order: two readers and then a constant for ModtagetDato, EkstraString1 and EkstraString2, and two readers with no constant for EkstraString3. I won't fold the fields into the parent record. Keeping one writer per record matches how WriteRecord takes a reader plus a writer delegate. It also keeps the numeric suffixes lined up with the reader they pair with, and the class comment says those suffixes have to stay unique. I'm marking the class partial so these members can sit with the rest of the class, which is spread over more than one file. The other parts then need the same partial modifier, and I still need to check that. The parent writer must also gain two WriteRecord entries after StyringsData, using FnReadChildItemsSystemData3478 and FnReadChildItemsEkstraFelter3508.

A test should transform a sample with SystemData and EkstraFelter present. It should check that every field comes out in the declared order. It should also check that ModtagetDato and EkstraString1/2 fall back to their constants when the source values are missing, and that EkstraString3 simply has no fallback.